In the store's "MORE KITTIES" screen, a GK bag whose product details the billing service never returns shows "Query failed. Please try again later." and cannot be bought. Players get stuck on that screen. Every item should always show a price and description, for example $3.99 and "A bag of 500 GK." for the 500 GK bag, so BUY always works. Any billing failure should still show its reason after BUY is tapped.

Right now the item screen fills its cost and description labels only from product details that GoogleIAB returns. The tests show this: the unpaid-billing test first checks that "GET 100GK" lands on the query-failed message with BUY refusing the tap. Then it registers a medium bag at $4.99 with AddProductDetails before it can reach BUY. The paid-purchase test likewise registers the small bag and the doubler before it marks them paid. So one missing or failed detail query makes an item unpurchasable. I plan to give each SKU a known price and description that the store can show without any query. The 500 GK bag would show $3.99 and "A bag of 500 GK." with its "20% off" discount label. I'm not keeping the query-failed state as the fallback, because that is exactly what blocks players. Whether queried details should still replace the known values when they do arrive needs a look at the store code. Probably yes, so that local pricing shows up.

The store code and possibly the fake GoogleIAB change with this. The tests stop calling AddProductDetails, and the paid-purchase test has to work with no registered details at all. The unpaid test should check that the known price and description appear straight away. It should check the discount label is unchanged, and that tapping BUY still ends on GoogleIAB.UnpaidReason in the description label.